The fade option on the base canvas animation should go away, so the component only slides a UI object between its rest position and the offset. Today, when fade is on, it adds a CanvasGroup where none exists and overwrites its alpha, which competes with anything else that controls transparency.

Right now each animation step sets localPosition to restPosition plus offset scaled by (1 - shown). When the serialized fade flag is on, it then calls GetComponent for a CanvasGroup on every step, adds one if it is missing, and sets alpha to shown. That means a motion component quietly adds components at runtime and owns the alpha of whatever it animates. Keeping the flag but defaulting it off would still leave that path in place. I want the component to handle motion only, so I am removing the field and the alpha block together and changing the header comment so it no longer mentions fading.

The main edge case is exit animations. With fade on, an exit ended at alpha 0. Without it, the object ends visible at rest plus offset. Any scene or prefab that had fade ticked probably needs a look to confirm something else still hides or fades it. Unity will drop the serialized value on its own. A test should check that an enter run ends at restPosition, that an exit run ends at restPosition plus offset, and that no CanvasGroup is added and no existing alpha is changed.